The report and dialog drawing code takes several pixel positions, sizes and frame timings from EventWindow's event-type and display constants: TYPE_AUTO_DENIAL, TYPE_MOVE, TYPE_BIG_EVENT, TYPE_BRINGING and DISP_DIALOG_HEIGHT. These constants mean something else, so the layout silently depends on values it has nothing to do with. If anyone renumbers an event type, report text, the circulation animation or the decline button would shift or change timing.

The report reveal, the circulation roll-up, the anchored text blocks and the decline button should keep their current on-screen look and timing. They should no longer be tied to EventWindow's constants.

Right now the general report reveals its message through a clip whose height grows by two pixels per frame (generalReportCount_ * 2). It is capped at EventWindow.TYPE_AUTO_DENIAL. The circulation screen shows the old run and a blinking "+diff" while circulationCount_ is below EventWindow.TYPE_MOVE. After that it eases the new value from y 100 to 79 over 10 frames, with diff measured from TYPE_MOVE. Two text-drawing loops anchor their lines at EventWindow.TYPE_BIG_EVENT - pos[0] with a box height of EventWindow.TYPE_BRINGING. The decline button and its touch area sit at x EventWindow.DISP_DIALOG_HEIGHT.

None of these uses is about event types or dialog height. They are plain geometry and frame counts that happen to match those constants numerically. That is the real problem: the meaning of a pixel offset is hidden behind an unrelated name. Any change to those enums would move UI elements with no hint why. The comments even explain the timing in terms of "TYPE_MOVE frames", which says nothing useful.

I'll replace each reference with the plain number it stands for: 60 for the clip cap, 40 for the circulation switch frame and its diff base, 27 for the anchor x, 58 for the anchor height, and 128 for the decline button x. The goal is pixel-identical output, so before substituting I check in EventWindow that each constant currently holds exactly that value.

I could add new named constants local to this class instead. But the surrounding drawing code already uses bare literals throughout: 140, 79, 100, 10, 187, 50, the touch ids 196608/196609, and the 80×24 button sizes. Literals keep these call sites consistent with their neighbours, and the comments can state the actual numbers. I'll update the comments to say "a height of 60", "Before frame 40" and "From frame 40". EventWindow itself stays untouched, since its constants still serve their real purpose elsewhere.

The boundaries must stay exactly as they are. The clip test is strictly greater than 60, so stringH reaches 60 at count 30 and stays there. The circulation branch is strictly less than 40, so frame 40 is the first roll-up frame, with diff 0 and y starting at 100. The decline button's draw and its touch registration must both move to 128, or the visible button and the tap area would drift apart. Both anchored-text loops need the same 27 and 58 so the two variants stay aligned.

A test should render the report at counts 10, 30 and 31 and confirm clip heights of 20, 60 and 60. It should render the circulation screen at frames 39 and 40 and check which branch runs and the y of the new value. It should also check that a touch at x 128 in the decline strip yields 196609.